Clipboard sharing with the phone is broken in both directions. Phones send their copied text base64-encoded, but the PC shows that raw base64 string instead of the text. When the user shares the PC's clipboard, the request never reaches the phone at all. Text received from the phone should appear decoded, including Chinese characters. Text the PC shares should arrive at the phone in the base64 form the phone expects, so copy and paste works between the two devices.

Today the CopyPastShare request handler in MainViewModel takes copy.payload.clipboardData and passes it straight into ReceiveCopyPasteEvent. Phones base64-encode that field, so the user sees the encoded string. The fix is to decode it as UTF-8 from base64 before raising the event. A missing payload becomes an empty string rather than a null passed to FromBase64String. Malformed base64 would still throw here, and that probably needs a look. The reply to the phone is unchanged. Going the other way, nothing listens for SendShareCopyPasteEvent, so the PC's shared text is dropped. I want the view model to register for it in its constructor alongside the other messenger registrations. It will then build a CopyPastShare request through TransDataService.CreateBusinessRequest, using this device's id and a fresh task id. The payload's clipboardData gets the base64 of the UTF-8 bytes, and the request goes out on the connected socket. The phone's answer still arrives through the existing response handling. Encoding in the view model, not in the sender, keeps the wire format in one place.

For tests, the existing receive test should now feed base64 in its JSON and still expect "你好 world" out. A new test should fire SendShareCopyPasteEvent with mixed Chinese and ASCII text and capture exactly one outgoing model through SendUserData. It should then check the bizType and the request msgType, and confirm that decoding clipboardData gives back the original text.